If the definition collection step throws partway through, the database transaction it opened is never ended, so the connection stays inside an open transaction. The transaction should always be ended, even on failure, so that later database work is not affected.

The method calls Db.TransactionBegin, then builds FileInfoCollector instances and, when definitions are installed, runs _HawkingDef.CollectCurrentDefs with ScriptProgress. Only after that does it call Db.TransactionEnd. The comment says the transaction is ended even when no definitions are installed, but nothing ends it if any of the work in between throws. The exception then leaves the transaction open on Db, and whatever runs next on that connection probably starts inside it.

I'll wrap the body in try and move TransactionEnd into a finally block. I won't add a catch: the exception should still reach the caller, and whether an ended transaction commits or rolls back is up to TransactionEnd, which I leave as is. The status promotion from Incomplete to Complete stays after the finally, so it is skipped on an exception. A test should make the collector throw and then check that TransactionEnd was still called and the exception still reached the caller.